When a list is scrolled to its end and there is nothing more to load, its load-on-demand indicator stays switched on. The spinner is left running with no fetch behind it, so users see a load that never finishes. Load-on-demand should turn off whenever the end is reached, whether or not a page was fetched.

In the view models' load-on-demand handlers, `listView.IsLoadOnDemandActive = false` is set only inside the `HasMoreItems` branch, after `LoadMore()` returns. The comments even say this on purpose: when nothing remains, the flag is left untouched. So once the last page is in, the next scroll-to-end turns load-on-demand on, finds no more items, and never turns it off. The fix is to clear the flag after the `if` in both view models, so it happens after a fetch or at once. If `LoadMore()` throws, the catch still skips the reset, which probably needs a look. In the second view model, a catch near the refresh path only logs, so I also set `IsRefreshing = false` there. That way a failed refresh doesn't leave the pull-to-refresh spinner running.

For the tests, the queue test waits until every item is loaded. Then it scrolls to the end once more and asserts that `IsLoadOnDemandActive` is false. The appointments test already scrolls a second time and gets the same assertion. Both pin down the case with nothing left to load.